When an AR invoice with a freight line posts to the GL, the freight cost is counted twice. It goes into the general distribution total and again on its own freight line, so the cost side is overstated. Freight cost should post once, on its own line.

Right now `DistributionTotal` sums UnitCost times Quantity over every line in `ARDetailList`, freight lines included. `FreightDistributionTotal` then sums the freight lines again for a separate posting. The existing comment even admits that freight appears in both places. So for an invoice carrying a freight line, the freight cost lands in both amounts. The test I expect has inventory at 40, freight at 5 and cost of goods at 45, and with the current code the cost entries would not come out right. The simplest fix is to filter `ARDetailTypeSys != "Freight"` in the first sum, so the two totals split the lines cleanly between them. I don't want to subtract the freight total afterward, because that only hides the overlap. With the filter, the freight line is explicitly on one side or the other.

Revenue and tax handling further down should stay as it is, but I still need to check that nothing downstream relies on `DistributionTotal` including freight. The comment needs to say the new thing: freight is excluded here because it posts on its own line. The posting test should build an invoice with one freight detail (cost 5, price 8). It should check that the 1300, 4100 and 5000 lines come out as credit 40, credit 5 and debit 45, and that total debits still equal total credits.